When a staff member leaves the client through the 【退出】 (exit) link, or through the logout link, their per-staff settings are lost under Mono. The most visible one is the selected navigate entry, which is not remembered at their next login, and the session is probably not signed out properly either. Closing the main window directly does not have this problem. Exit and logout should save the per-staff settings and sign out exactly as a normal window close does, so a user returns to the navigate entry they last chose. A regression test should cover this.

In `UserOpButton_LinkClicked`, the `zmUserLogout` branch calls `Application.Restart()` and the `zmUserExit` branch calls `Application.Exit()`. Neither closes the form first. Under Mono those calls raise only `FormClosing`. The work of saving the per-staff settings and signing out lives in `Form_FormClosed`, so on these two paths it never runs. That is why the selected navigate is gone the next time the same staff member logs in. The fix I want is to call `this.Close()` before `Restart`/`Exit` in both branches, so the normal close path runs first. I'll add a short comment saying why, because the extra `Close()` otherwise looks redundant.

I could instead copy the save and sign-out calls into the link handler, but that would duplicate what `Form_FormClosed` already does, and the two copies would drift apart. Routing through `Close()` keeps one code path for every way of leaving. One thing I still need to check is whether anything in `FormClosing` can cancel the close on these paths. If it can, `Application.Exit()` still runs afterwards, which matches the current behaviour.

Most of the work is on the test side. Asserting that the selected navigate survives needs a staff member who can actually land on a navigate entry. So I'll create one whose popedom grants `ModuleLaunchAPP.AdminNavigateZGuid`. This file already has a private `Insert` helper that builds an `AppCorpStaffManageRobj` with password "pw", the given name, branch and rec state, and pushes it through `CorpStaffManageRowIns`. The new test lives in another file, and copying the helper there would be poor practice. I'll move it into the shared `Client` helper class as `InsertStaff` and add an optional `popedom` parameter. Its default is an empty string, which I set on `UPopedom`. Every existing call here then switches from `Insert(...)` to `Client.InsertStaff(...)` with the same arguments, including the ones that pass rec state `110203002` and a branch ZGuid. Because `popedom` is last and optional, these callers keep their current arguments.

The new test, `ExitKeepsTheSelectedNavigateForTheNextLogin`, first inserts the staff member from an admin session and closes that session. It then logs in as that staff member and checks that `SelectedNavigate.ZGuid` is the admin navigate. Next it invokes the private `UserOpButton_LinkClicked` by reflection, with `zmUserExit` as the sender. Finally it logs in again and reads the saved key from `GlbClientCfgManage`.

The tricky edge case is `Application.Exit()` itself, which would tear down the test run's message loop. To prevent that, I'll keep a throwaway form open whose `FormClosing` handler cancels when `CloseReason` is `ApplicationExitCall`. That keeps the loop alive, and it also gives the test a way to assert that `main.IsDisposed` is true after the click. That assertion confirms the form really closed rather than merely being asked to exit.

The test should pin down two things. The main form is disposed after exit, and the value stored under the selected-navigate key equals the admin navigate ZGuid on the next login. Logout goes through `Application.Restart()`, which is harder to exercise in-process. The exit case covers the shared cause, and both branches get the same `Close()` call. The relocated helper's existing callers should behave exactly as before.